The edit-questions tab works out which table row sits behind a grid row in two places: when showing the selected question and when saving edits. Because the grid sorts on a header click, both must translate through the grid's own sorted view. The same long lookup is written out twice, once against questionsDataset and once against questionSet and questionTable. The two copies could drift apart, so the translation should live in one place and give the same answer in both spots.

Right now displayEditQuestionComponents takes currentRow, gets the grid's CurrencyManager from editQuestionsGrid.BindingContext for questionsDataset and "QuizQuestion", reads the DataRowView at that index in its List, and turns it back into a table index with Rows.IndexOf. The save path does the same thing with editQuestionsGrid.CurrentRowIndex, but it builds the binding key from questionSet and calls IndexOf on questionTable, then puts the result into a DataGridCell for column 0. The logic matches, but it is a single dense expression repeated with different variables. A comment explaining why the lookup exists sits with each copy.

I'll move it into one private method that takes a grid row and returns the table row. Passing the dataset in as a parameter would keep the two call sites' different variables in play. I'd rather the method read editQuestionsGrid.DataSource itself, because the binding-context key should be whatever the grid is actually bound to. That choice depends on DataSource being the same DataSet that questionsDataset and questionSet refer to, with its "QuizQuestion" table being the table both callers index. That is probably true, but I still need to check where the grid gets bound. The explanatory comment moves onto the method.

Nothing else should change. A grid index of -1 still fails inside List the same way it does now; the display path already wraps it in its try. A test should sort the grid by a column and select a row. It should then check that the text shown and the ID cell used when saving both point to the same table row, and that with no sort the grid row and table row are the same.